In the ComSignal event provider classes for _ISignalEvents and _IDataSrcEvents, the constructors cast the connection point returned by FindConnectionPoint to the type it already has. The cast adds noise and may draw redundant-cast warnings. The code should assign the found connection point directly, with no change in behaviour when subscribing to events.

Two event provider constructors build the IID of their event interface from a byte array and call FindConnectionPoint on m_ConnectionPointContainer with an out parameter, pConnectionPoint. They then cast that value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out parameter is probably already declared as that interface, since FindConnectionPoint on the ComTypes container hands back an IConnectionPoint. If so, the cast does nothing at runtime and only clutters the code, and the compiler or analyzers may flag it. I still need to confirm the declared types of pConnectionPoint and m_ConnectionPoint in both places before I drop the cast.

The fix is to assign pConnectionPoint to m_ConnectionPoint directly in both constructors, the _ISignalEvents one and the _IDataSrcEvents one. I'll leave the GUID bytes and the ArrayList initialisation alone. If a null comes back from the lookup, the stored value is null either way, so that case behaves as before. There is nothing new for a test to check beyond compiling and confirming that event advise and unadvise still work for both sinks.